GetSign hands back a mail parameter string that still begins with a stray "&" before the first key. Callers get a malformed query string. The out string should be plain "key=value" pairs joined by "&", and the doc comment should say so.

GetSign copies the system parameters into a dictionary and, per its comment, drops user parameters with empty values and sorts keys with the default culture-aware order. For each pair it appends "&key=value" to mailParamsString. After the loop it calls mailParamsString.Remove(0, 1) when the string is non-empty. Strings are immutable, so Remove returns a new string and the result is thrown away. The leading "&" stays. The sign text is built from content_str_for_sign, separately from mailParamsString, so the signature itself is probably unaffected.

The smallest fix is to assign the result of Remove back to mailParamsString. I could switch to string.Join over the pairs, but keeping the existing loop and the length guard means the empty case still yields an empty string. The doc comment should describe the output as pairs joined by "&". Callers that may have stripped or worked around the leading "&" still need a look. A test should check that {a:"1", b:"x"} gives "a=1&b=x" with no leading "&", and that an empty result stays empty.